The settings class that saves FremdImportPath, the flags, the default Sparte and the machine name to a CSV line writes and reads its flags through `Transfer.helper`. The register's conversions should come from one shared place in `Kassa`. Saved settings must round-trip exactly as they do now.

Today `toCSV` joins four fields: FremdImportPath, the flags as text from `Transfer.helper.BitArray(Flags)`, nDefaultSparte and MachineName. `fromCSV` reads them back by position. It rebuilds Flags with `Transfer.helper.BitArray(text, Flags.Length)`, so the bit count stays at the current array length, 10 according to the comment, whatever length the stored text has. The new static `helper` class in namespace `Kassa` now carries flag-string conversions next to the amount, VAT, font and colour helpers. I only need to drop the `Transfer.` qualifier so that both calls resolve to the `Kassa` one. The field order and the guarding `i < csv.Length` checks do not change.

I still need to confirm two things. First, that `helper` offers both `BitArray` overloads with the same text format and the same padding or truncation, because existing saved lines must still parse. Second, that the unqualified name does not become ambiguous wherever `Transfer` is also imported. A test should round-trip the flags through `toCSV` and `fromCSV`. It should also check that stored flag text shorter or longer than `Flags.Length` still gives an array of that length.